The Legends panel offers only the floor legend and type legend buttons. Users with a schedule open want one command that builds a legend for each scheduled type, places those legends on sheets, and adds a sheet showing the schedule itself. Today there is no button for this.

The panel's feature list builds a fresh list on every read and currently returns only FloorLegend and TypeLegend, so no button can reach the schedule workflow. The command class, DataFromScheduleCommand in the GetDataFromSchedule namespace, is now being written, and the helpers GetDataFromSchedule and GetLegendView get real bodies. The panel still has no entry that points at that command. I'll add a static FeatureData shaped like the existing two and append it to the list. It gets a unique ID (99), a CommandPath string matching the command's full type name, a localized BtnDataFromSchedule label, a hashtag, an image name, the Free license type and the Stacked style.

The CommandPath is a plain string, so a typo only shows up when the button runs. It must match the namespace and class exactly. The localization entry BtnDataFromSchedule and the DataFromSchedule.png image probably need adding elsewhere and still need a check. A test should confirm the features list includes this entry and that its CommandPath resolves to the command type.